The page lookup that serves template pages reads the shared TemplateSourceFiles dictionary without synchronization, while background download jobs add documents to it concurrently. This can corrupt the read or give inconsistent results under load. The lookup should read the dictionary consistently with the writers, and it should still wait for a batch that has not arrived.

Right now the method computes the batch index and the offset within that batch. It checks TemplateSourceFiles for a loaded document. If none is there, it waits up to 120000 ms on that batch's ManualResetEventSlim, then checks the dictionary again and returns the page. Both checks run with no lock. The download jobs fill the dictionary under _additemlock, so a reader can race a resize of the dictionary or see half-finished state. Dictionary is not built for concurrent reading and writing.

I'll take _additemlock around each dictionary access. The wait itself has to stay outside the lock. If it sat inside, the job that sets the event could never take the lock to add its document, and every missing batch would hang for the full timeout. So the method takes the lock for the first check, releases it, waits, and then takes it again to recheck and return the page. The null return when the batch is still missing or too short stays as it is. A test could fetch pages while the jobs are still loading and confirm that each page comes back without exceptions.